The PC session can already send configuration files and actions to the host. It cannot ask the host to return a configuration set's XML, write one back, store a job file on the flash or USB storage, or list the jobs stored there. Those request opcodes, FixedDataRead through JobList, get no answer today, so the PC tool cannot edit fixed data or manage jobs remotely. Each request should get one answer on the same connection with a clear status: done, not found, already exists, bad request or access failed. A written configuration file should reach the board the same way any updated configuration file does.

Today the data handler in this thread passes each incoming chunk down a chain of opcode checks. Actions are detected by `RemoteCommands.AtAction`, and the other handled opcodes have their own branches. Nothing handles the PC's request/answer opcodes, so those chunks fall through unanswered. The thread has no way to reply on the connection a packet came in on. It can only queue outgoing data through `m_oQueue`, which suits broadcasts, not a direct reply. So I first need a small helper in the base transmit class. `SendAnswer` builds a `TransmitPacket` addressed to `m_ipConnectAddress` with the request's opcode and sends it straight through `oConnect`.

A request may arrive in several chunks. A JobSave carries a whole job file, and a FixedDataWrite carries an XML document. I keep a per-connection `MemoryStream` that collects chunks. On every chunk I parse from the start. Parsing uses BinaryReader over a copy of that buffer. If any read runs short, `EndOfStreamException` tells me the request is incomplete, and I return without answering. That covers two cases. `ReadInt32` throws it on its own. `ReadBytes` just returns fewer bytes, so `ReadText` and the job payload read check the length and throw it themselves. Re-parsing from the start is simpler than keeping a state machine for four small formats. Only a complete request produces an answer, and it also clears the buffer. `ConnectionEstablished` clears it too, so a half request from a dropped session cannot spill into the next one.

The dispatch tests for an opcode between `FixedDataRead` and `JobList` inclusive. It sets `piDataSent` to the chunk length and returns true. Inside, the last branch treats anything that is not read, write or save as a job list. That only holds if the enum has exactly those four values in that range. I still need to confirm the ordering in `RemoteCommands`. Strings travel as an Int32 byte count followed by UTF-8 bytes, in both directions. FixedDataRead starts with an Int32 that I read and ignore before the name. I should check what the PC side puts there.

File names from the PC go through `Path.GetFileName`, so they always land in the Config folder or the chosen jobs folder. A config name with no extension gets ".xml" appended. Storage 1 maps to `FullFlashJobsPath` and 2 to `FullUSBJobsPath`, and any other value gives null. An empty name or an unknown storage gives BadRequest on save. A JobList whose folder is null or missing answers NotFound with a zero count. It does not answer with an empty Done. An existing job is kept, and the answer is Exists, when the overwrite flag is zero. A FixedDataRead of a missing file answers NotFound with an empty string, so the reply shape stays the same. An `IOException` resets the answer to AccessFailed. For a read it still appends an empty string for the same reason.

After a successful FixedDataWrite, the file has to reach the board like any other updated configuration file. I raise `UpdateNotification` with the single name and an empty second argument. Processing that probably raises FixDataDone on the event channel. That call comes after the answer is sent, so the PC gets its status first.

Tests should pin down several cases. A request split across two or three chunks is answered exactly once, and only after the last chunk arrives. A read of a missing name answers NotFound plus an empty string. Names with a path or without an extension resolve inside the Config folder as name.xml. A write with an empty name gives BadRequest and no notification. A successful write raises the notification with that name. A JobSave on an existing file with the overwrite flag at zero leaves the file untouched. An unknown storage lists as NotFound with a count of 0. A reconnect in the middle of a request discards the partial data.